UserManager.Instance stays null until someone calls Initialize, so any code that reads it too early fails. Accessing the instance should always give a usable manager with the local user already signed in, whatever the call order.

Right now Instance is an auto-property with a protected setter, and it stays null until Initialize runs. Initialize creates a UserManager and sets the current user to a new User built from Environment.UserName. Any caller that touches Instance first gets null and fails. The fix I want is lazy creation: the Instance getter calls Initialize and then returns a protected static instance field. I'm moving to a backing field because the getter now calls Initialize. If Initialize kept checking and assigning Instance, it would call the getter from inside itself and recurse. So Initialize has to work on the field directly.

Initialize stays public and idempotent, so existing explicit calls keep working. Subclasses that assigned Instance through the old protected setter will need to assign the field instead, and that still needs a look. The null check has no locking, so this probably assumes single-threaded access. A test should pin down that Instance is non-null with the environment user before any Initialize call, and that repeated access returns the same object.